The bookmark-merge code picks its SQL queries and insert parameters by comparing the detected minimum iOS version against bare string literals such as "5", "6", "7", "8" and "9". The same literals appear over and over in this file and across the other backup merge routines (calendar, messages and more). That makes it easy to mistype a version, hard to find every place that depends on it, and tedious to extend when a new iOS release has to be supported. The version comparisons should rely on one shared definition while every version keeps exactly the behaviour it has today.

Right now the bookmark routine branches on minIOSVersion in several places. It chooses the source and target query text, chooses the bookmark record query, resets targetCmd.CommandText inside each reader loop, decides whether local_attributes, locally_added and archive_status are bound, and decides whether syncable and web_filter_status are bound. Every branch compares against a literal string. Versions 8 and 9 share the IOS8 queries, 7 also uses the IOS8 queries, 6 has its own, and 5 has its own reduced column list. That mapping is what I have to preserve.

The need is maintainability rather than a functional bug. The literals are duplicated in at least six blocks in this file alone. The calendar, chat and calendar-item code repeat the same pattern, sometimes under the spelling minIosVersion. A typo like "8 " or "08" would compile cleanly and quietly select no query. Adding iOS 10 would mean hunting down every literal.

I'll replace each literal with a named constant: MIN_IOS5_VERSION, MIN_IOS6_VERSION, MIN_IOS7_VERSION, MIN_IOS8_VERSION and MIN_IOS9_VERSION. These are defined once where all the merge classes can see them, probably a shared base class or common constants holder; that location still needs a look. For behaviour to stay identical, the constants must be strings holding the same values the literals held, because the comparisons stay as string == and != on minIOSVersion. The code itself suggests bigger restructurings: turning the repeated if chains into a version-to-query lookup, parsing the version to an int and using ranges, or introducing an enum. I'm deliberately not doing those here. An enum or int parse would change how the detected version flows in from the caller and touch every signature. A lookup table would rewrite the control flow in many methods at once. A pure literal-to-constant swap is mechanical, easy to review, and can be applied uniformly across all the merge files in the same pass.

On edge cases, the if statements are independent rather than else-if, so at most one matches today and that stays true as long as the constants are distinct. If minIOSVersion holds a value none of the constants match, no CommandText is assigned in those blocks, exactly as now. The != MIN_IOS5_VERSION guards still bind the extra columns for every non-5 version, including unexpected ones, the same as the literal "5" check did. The iOS 7 branch still points at the IOS8 queries; I'm only renaming the comparison, not revisiting which query it uses.

The change has to go everywhere the pattern appears, not just this file. That covers the calendar select/insert selection, the display_order and related parameter guard, the chat select/insert code with its nested 8/9 group_id check, and the calendar-item code that gates InsertIdentityTable and InsertScheduledTaskCacheRecord. Other merge routines probably use the same literals too and need the same treatment, so I'll search the project for comparisons against quoted version numbers to be sure none are left inconsistent.

A test should pin down that, for each of "5" through "9", the bookmark merge assigns the same CommandText and binds the same parameter set as before. In particular it should check that version 5 omits local_attributes, locally_added and archive_status, and that 7, 8 and 9 bind syncable and web_filter_status. A small assertion that each MIN_IOS*_VERSION constant equals its expected string would catch an accidental value change early.